The narrow-string type inside the `std` namespace is called `bo`, and its wide counterpart is called `bz`. Neither name tells a reader that these are the standard string layouts. Every settings setter, entry-key accessor, call-info copy and `StringAssign` declaration uses these opaque names, so a reader has to check the offset comments to learn what a parameter holds. The types should carry descriptive names everywhere they are referenced. The signatures should then state plainly that they take and return narrow or wide strings. Behaviour must not change.

Today the helpers in this file work with `std.bo*` for every narrow string. `GetEntryKey` and `GetConstEntryKey` take a `std.py*` and return a `std.bo*` that points 8 bytes past the node pointer. The `GlobalSettings` setters cast `_this` plus a fixed offset to `std.bo*` and hand it to `StringAssign` with start 0 and count `uint.MaxValue`. Those offsets are 8 for the default STUN, 48 for the user agent, 92 and 120 for the capture and playback devices, and 148 for the CA list file. The code itself is correct. The only problem is readability: `bo` says nothing about what it is, while the ConstructString and DestroyString helpers elsewhere clearly treat it as a 28-byte small-buffer string with capacity 15 inline.

The fix is to rename the type to `@string` in the `std` namespace. The `@` is needed because `string` is a C# keyword. The wide form `bz` becomes `wstring`, and `wstring` is not a keyword, so it needs no escape. I could instead add a `using` alias per file. I prefer renaming the type itself, because an alias leaves the opaque name as the source of truth and each file would have to repeat it.

In this file the change is purely textual. Every `std.bo*` in the signatures and casts becomes `std.@string*`, with no change to the offsets, the casts through `System.IntPtr`, or the `StringAssign` arguments. `GetEntryValue` returns `std.kd*` and stays untouched, since only the string types are in scope. The other parameter and return types such as `py`, `pm`, `kd` and `GlobalSettings` keep their names.

The rename has to happen everywhere at once or the build breaks. That covers the type definition, the extern declarations of `StringAssign`, `WideStringAssign` and `cbn`, the construct, destroy and assign helpers, the `CallInfo` copy in `cbh`, and `dek`. Other files likely reference `bo` or `bz` too. I'll search the whole project for `std.bo`, `std.bz` and bare `bo*` or `bz*` inside the `std` namespace, and confirm nothing else named `bo` gets caught by mistake.

One edge case is how the `@string` spelling interacts with C#'s own `string`. Inside the `std` namespace a bare `string` keyword still means `System.String`, so any existing use of managed strings there must keep working. Only `@string` refers to the new type. I also need to check that no using directive or nested type produces an ambiguous reference. Attributes on the extern methods stay as they are; `MethodImplOptions.Unmanaged` binds by token and not by parameter type name, so the rename does not affect marshalling.

For testing, the build succeeding is the main proof. A small runtime check is still worth adding. It should set each `GlobalSettings` string field through its setter and read the value back at the same offsets, and it should copy a `CallInfo` and confirm all eight string fields match. Together these show the renamed pointers still reach the same native layout.